The constant used to join the application log folder and an archived log file's name is called `ToApplicationLog`, yet it only holds the platform directory separator. The name hides what the path is built from, so the copy to the application log folder is hard to read. It should say plainly that it is a separator, with file copying behaving exactly as before.

When the worker archives a log, it starts the IpLogImza client, then copies `ArchiveLogFilePath + fileName` to `TIBApplicationLogFolderPath + Constants.ToApplicationLog + fileName`, then deletes the service-side file. `ToApplicationLog` is just `Path.DirectorySeparatorChar.ToString()`. The name suggests a subfolder or prefix, which it is not. I'll rename it to `DirectorySeparator` so the target path reads as folder, separator, file name. The value and the copy/delete order stay as they are.

I could switch to `Path.Combine`, which the code seems to invite. But it treats a rooted second argument and existing trailing separators differently from plain concatenation. The source path concatenates `ArchiveLogFilePath` directly too. So I'm keeping the rename purely cosmetic. The doc comment on `Constants` has to be updated along with it, and I still need to search the rest of the project for other uses of `ToApplicationLog`. A test should check that the copied file lands at the same target path as before.